After a player claims one of the four gem ad rewards in the cash shop, the cooldown is saved to player preferences, but the shop's own in-memory state for that slot is not updated. For the rest of the session, the shop can act as if that slot's cooldown never started. The mismatch only clears after the values are reloaded from storage. The shop should treat a just-started cooldown the same way as one restored from saved data, right away and for all four slots.

Each of the four gem ad reward handlers does the same things. It computes event_time_Cash_N as 300 plus gemsCount N times 120 and stores it in both the field and PlayerPrefs. It writes time_first_check_Cash_N = 1 to PlayerPrefs only. Then it starts Gem_Ad_N_timer with InvokeRepeating and refreshes the main panel's gem notice through Main_controll.SetGemsNotice. The time duration is kept in step between memory and storage, but the first-check flag is not. The field time_first_check_Cash_N keeps whatever value it had before, probably 0 on a fresh session, until something reads it back from PlayerPrefs. Any code in this class that checks the field, such as the timer callback, badge logic or startup logic, probably sees the old value and treats the slot as if no cooldown is running.

The fix is to set the field to 1 in each handler, right next to the existing PlayerPrefs write, which is how event_time_Cash_N is already handled. Reloading the flag from PlayerPrefs at every point where it is read would also work, but it costs more and leaves two sources of truth. Assigning it at the single point where the state changes is simpler. The assignment does not have to come before InvokeRepeating, because even at 0f delay the first tick runs only after the handler returns, so it will already see the updated field. All four slots need the same edit, and I should still check whether anywhere else sets the flag in PlayerPrefs without updating the field.

A test should claim each slot's reward and check that the field equals 1 and matches PlayerPrefs straight away, within the same session and before any reload.